A drone with this movement script snaps to the origin the moment it first becomes active and runs its move-and-rotate loop twice over. It should stay where it was placed, loop once, and return to that placed pose whenever it is re-enabled.

On the first activation, OnEnable runs before Start. At that point OriginPos and OriginRot still hold their default values. OnEnable writes those defaults into the transform and calls startMovingDrones. Start then saves the already-overwritten pose as the origin and calls startMovingDrones a second time. The result is a lost placement and two overlapping loops. Later OnEnable calls behave correctly, because by then the origin is real.

I'll keep a flag, IsOriginSaved, that Start sets after it captures the pose. OnEnable returns early until the flag is set. That leaves the pose and the first coroutine to Start alone. I could instead capture the pose in Awake, as the render-toggle script now does. But then OnEnable would still start a loop during AddComponent, before the caller has set fields like FirstMove. Starting from Start probably avoids that. The test should place a drone at (0,0,-5) and confirm the position survives AddComponent. After one move it should disable and re-enable the drone and check that it is back at (0,0,-5) with identity rotation.